IsAllToolsOff currently reports the opposite of what its name promises. It returns true when one listed tool is active, and false when every listed tool is off or unknown. Callers that check whether all tools in a list are switched off get the wrong answer. It should return false when any listed tool exists and is active, and true otherwise.

Right now IsAllToolsOff walks the list. For each entry it looks up the tool via GetTool(aTxx.T) and returns true as soon as it finds one that is non-null and Activ. If it gets through the loop, it returns false. That is really an "any tool on" check sitting under an "all off" name, and its doc comment even describes that inverted behaviour. The logic itself is fine; only the two return values are swapped. So the minimal fix is to return false on the first active tool and true after the loop. The summary comment needs rewriting to match. There is probably early handling for a null or empty list above the loop. The current comment says that case returns true, and since the lines handling it are not part of this edit, I leave it alone; true is also the sensible answer for "all off". Unknown tools still count as off.

Because the result flips, every caller has to be reviewed. Some may have been written to match the old behaviour, for example by negating the result or branching the other way, and those would now break. A test should check three cases: a list with one active tool gives false; a list of only inactive or unknown tools gives true; an empty list gives true.